The throw controller in the bowling game keeps its two indicator materials in fields called mMaterial and mMaterial2, and the per-frame hook adjustment uses a local named parameter. These names say nothing about what they hold. Readers have to trace the constructor to learn which material belongs to the arrow and which to the chamfer. The names should say what each thing is, so the reset and color code reads clearly. Behaviour must stay exactly the same.

The constructor builds two models for the aim indicator. The first is the arrow, whose first material gets the player color and is stored in mMaterial. The second is the chamfer, which sits 100 units ahead on the local forward axis and whose first material is stored in mMaterial2. Later, the reset that re-enables the controller (it randomizes mThrowYaw and sets mIsEnabled) writes mColor back into both materials. With names like mMaterial and mMaterial2, that code looks like two interchangeable slots. Nothing in it says one is the arrow and one is the chamfer, which you only learn by reading the constructor. In the update, the hook step is held in a local called parameter. Its value is just dt, added to or subtracted from mHook depending on mIsHookRight or mIsHookLeft, then clamped to plus or minus sMaxHook.

I'm renaming the fields to mArrowMaterial and mChamferMaterial after the models they come from, and the local to hookDelta. I'm not restructuring anything, such as pulling the color writes into a helper or making the hook rate a constant. That would go beyond a naming cleanup and would risk changing behaviour. The local variable named chanferModel is also misspelled, but I'm leaving it alone to keep the change focused on the field names and the hook local.

Both fields are private, so their uses are probably all inside this class. I still need to check the rest of the file for any other reference to mMaterial or mMaterial2 before relying on the compiler. No test needs a new assertion, because the color assignment, the hook arithmetic and the clamp do the same thing as before. A build plus a quick play check should be enough: the indicator colors must still reset, and the hook must still move in both directions.